Across the studio UI, the code refers to templates by the name "Polilate": the data class, view model properties, commands and helper methods. The doc comments and the UI itself already say "template", so the code reads inconsistently and is hard to search and follow. Rename these identifiers to the plain word "Template" everywhere, including in the comparison view model's export and create-policy commands. The app must behave exactly as before. The command-name keys that the UI binds to, such as CompareExportPolilate, keep their current names so nothing that binds to them breaks.

In the comparison view model, the create-policy and export commands cast the selected column's Target to PolilateData. Their can-execute checks call IsPolilateSelected. The export command is exposed as ExportPolilateCommand. IsPolilateSelected returns true when there is a selected column, it is not the default, and its Target is a PolilateData. None of this is broken. The problem is the name: the doc comments say "template policy", and the data class is being renamed to TemplateData throughout. So this file has to follow along or it stops compiling.

I'm doing a mechanical rename with no change in behaviour. The casts and the type test become TemplateData. IsPolilateSelected becomes IsTemplateSelected, and ExportPolilateCommand becomes ExportTemplateCommand. The can-execute conditions keep the same logic. One condition checks IsTemplateSelected and that the tab is not refreshing. The other checks IsTemplateSelected and that template export is visible. ExportTemplate on TemplateTasks is already named correctly and still receives data.GpfData.

I'm leaving CommandNames.CompareExportPolilate alone, and the policies view does the same with PoliciesSaveAsPolilate. Those constants are probably keys that menus or ribbons look up by value. Renaming them would mean touching every place that binds to them and could quietly break a binding. Keeping them means ExportTemplateCommand is registered under the old key, which is a small leftover inconsistency I accept for this pass. The public property rename is a different matter, because any XAML bound by name to ExportPolilateCommand would fail without a compile error. I still need to search the views for Polilate in binding paths. That includes the comparison view and the templates view, whose properties become Templates, SelectedTemplate, and ImportTemplateCommand and its siblings.

Other pieces change together with this: the templates view model, the policies view's SaveAsTemplateCommand and the CreateTemplate wizard namespace, the settings list's CurrentTemplate, and PolicyData's constructor parameter. A full build catches the C# references. Binding paths need a test that loads the comparison and templates views and checks that the export command is reachable. With a template column selected that is not the default, it should be enabled when template export is visible. With the default column or a non-template target selected, it should be disabled.